In the guild friendship message popup, the guild name label ("[tag]name") is sized incorrectly. Its width has nothing to do with how long the text actually is, so names get clipped or padded oddly. The label should be exactly as wide as its rendered text, so every guild name shows properly.

Right now the setup in Msg_Set_Friendship_Guild sets txtName.text to the tag and name, then sets the rect's sizeDelta.x from txtName.flexibleWidth and keeps the height. flexibleWidth is a layout-distribution weight. It is not a measurement of the string, so the width probably ends up as some fixed value unrelated to the name. Long guild names overflow or get cut, and short ones leave odd gaps next to whatever is positioned after the label.

The fix is to use preferredWidth, which is the text component's measured width for its current content and settings. It is read right after the text is assigned, so it should reflect the new string. The height from sizeDelta.y stays untouched. I'll update the comment so it no longer describes the wrong property. Nothing else in the method depends on the change. To check it, open the popup with a short tag/name and a long one, and confirm the rect width matches the rendered text in both cases.